When consecutive typical stories are merged into one "STORY X-Y" sheet, a balcony that starts partway through the run is never drawn. The sheet is filtered by its first story only. Each sheet should show exactly the balconies that exist on every story it covers, so upper stories with balconies get correct drawings.

Right now the merge loop extends j while the next story is within typMax and not in specials. It then calls WriteSheet with i, the first story of the run, as the filter. Balconies are presumably included based on whether that story number is at or above plan.BalconyFromStory. So if BalconyFromStory lands strictly inside a run, the later stories lose their balconies, and the existing comment openly admits this. I could pass a story range into WriteSheet, but one sheet can't honestly represent stories that differ. The simpler fix is to stop the run before BalconyFromStory when the plan actually has a Balcony box. That story then starts its own run, and every merged sheet is uniform.

The extra condition should only apply when some box has Kind == PlanBoxKind.Balcony, so plans without balconies keep merging as before. If BalconyFromStory equals i, the run starts there anyway and nothing changes. The comments about what j+1 can be need updating. A test should check that a run spanning the balcony start splits into two sheets, and the later one includes the balcony.